In the ISZR wrapper methods, such as the bulk AIFO read from ROB, the local variable that holds the outgoing request message is called `service`. That name is misleading: the object is the message sent to the web service, while the actual service client is `iszrWebService`. Reading lines like `iszrWebService.IszrRobCtiHromadneAifo(service)` or `Common.UlozLog(service, iszrWebService)` makes it easy to confuse the two. The request variable should have a name that says it is the message, applied the same way across these wrappers. What is sent, logged and thrown must not change.

The bulk AIFO read method builds a `RobCtiHromadneAifoType` into a local named `service`. It fills in `Zadost` with an empty `RobCtiHromadneAifoDataType`, sets `AutorizaceInfo` with `SeznamUdaju` taken from `Spol.DejAutorizaceInfo`, sets `MapaAifo` from the parameter, and copies the request info from `Spol.VytvorZadostInfoWS` into a `ZadostInfo`. It then passes the object to `iszrWebService.IszrRobCtiHromadneAifo`. On failure it logs the object, records the error against `ZadostInfo.AgendaZadostId`, and rethrows as `EGONException` with code E08. On success it logs the object together with the response. The object is a request message throughout. The only thing that is a service is `iszrWebService`, which is why `Common.UlozLog(service, iszrWebService)` reads as if two services were being logged.

I'm renaming the local to `zprava`. It is a Czech word, like most of the identifiers here (`zadostInfo`, `mapaAifo`, `prihlasovaciToken`), and it names what the object is. I considered `request` or `zadost`. I dropped `request` because it breaks the naming language, and `zadost` because it would clash in meaning with the `Zadost` property and the existing `zadostInfo` local.

This is purely a rename. Every use has to follow: the property assignments, the web-service call, both `Common.UlozLog` calls, and the `new Guid(...ZadostInfo.AgendaZadostId)` in the catch block. No logic moves. The ordering stays exactly as it is, including the `autorizacniToken.VycetAtributu = 417779` assignment before the attribute list is built. The comments around that assignment describe behaviour, not the variable name, so they need no edit. Whether that token write is right deserves its own look and is not part of this change. The same `service` naming appears in the other wrappers: `IszrRobCtiAifo` (E03), `IszrRobCtiPodleUdaju`, and `IszrOrgOdhlasAifo` (E46). I'm renaming there too so the convention is consistent. I should grep for any remaining `service` locals of this kind before finishing.

Since behaviour must stay identical, the main check is that the project compiles and no reference to the old name is left. If a test exists or is added for this path, it should pin down the message content passed to the web-service call: `MapaAifo`, `AutorizaceInfo.SeznamUdaju`, and `ZadostInfo.AgendaZadostId`. It should also check that a thrown exception still comes out as `EGONException` with code E08 after the error is logged.